The byte-joining helpers in Sytato.Utility can only be called as plain static calls. Callers have to repeat the utility class name and pass the destination buffer or source array as the first argument. For example, they write JoinBytes(buffer, offset, …) when they would rather write buffer.JoinBytes(offset, …), and the same holds for making a copy handler from a byte array. The equivalence helpers have the same limitation. The wanted outcome is that these helpers can be called fluently on the array or object itself. Existing static-style calls must keep compiling and behaving the same, so that call sites read more naturally.

Today CreateHandler takes a byte array, rejects null with ArgumentNullException, and returns a GetBytesHandler that copies those bytes. JoinBytes has three overloads. The separator-only one forwards with null prefix and terminator. The params-array one casts to IEnumerable<GetBytesHandler> and forwards. The full IEnumerable overload does the work and starts with bSuccess set from whether aby is non-null. All of these are ordinary static methods, so every caller names the class. I want them usable as extension methods on byte[]. I'll mark the first parameter with `this` and leave the bodies alone, so behaviour doesn't change.

Adding `this` is a pure call-site convenience. Static invocation still compiles the same way, so existing callers need no edits. I could add separate wrapper methods instead, but that duplicates the overload set for no gain. The containing class presumably is already static, which extension methods require, but I should confirm it. The AreEquivalent and AreSequencesEquivalent helpers in the other utility class get the same treatment for consistency.

One edge case is null receivers. An extension call on a null array still runs the method. CreateHandler then throws ArgumentNullException, and JoinBytes reports failure through bSuccess rather than throwing. That matches today's behaviour. I should also check that the generic AreEquivalent<T> extending any T doesn't clutter IntelliSense or clash with other extension methods in the namespace. I also need to check that no caller's overload resolution shifts. Tests should cover calling CreateHandler and each JoinBytes overload in extension form, with results identical to the static form. They should also check that a null receiver gives the same exception or failure result as before.